The UI test that starts newstm32.exe under a virtual display and clicks Exit2 is flaky. It clicks once after a fixed short pause, so on a slow machine the click can arrive before the window is ready. The program then never exits and the test times out. The test should reliably close the program and pass on slower machines.

Right now the script starts mono in the background and waits for a visible window titled 'MiniLED USB HID'. It then sleeps 1.5 seconds, sends one click at 396,54 on that window, and waits on $!. Once the window is mapped, `xdotool search --sync` returns. The form may still be initializing under mono at that point, so a single click after a fixed pause can be lost. The process then runs until the 30-second WaitForExit limit, and the test kills it and fails.

I'd rather retry than tune one bigger sleep. I'll capture the program's PID in P and loop up to five times. Each pass sleeps, clicks, sleeps again, and checks with `kill -0 $P` whether the program is still alive, breaking once it has exited. Then I wait on $P so the exit code passes through to the Assert on ExitCode. Saving the PID right away matters, because $! changes if anything else is backgrounded. The worst case is now five rounds of about 4 seconds plus startup, so the 30-second WaitForExit is too tight and I raise it to 60000. The test still checks that the process ended with exit code 0. A second click after the program has gone simply goes nowhere, since the loop breaks before it.